A blue quest can be offered, accepted and given a stake, but winning it does nothing. When the party returns to the map from the quest's dungeon after clearing it, the map never closes the quest and never pays the reward. Today the only place the quest gets finished is a test that pushes the end screen by hand. The map should finish the quest on its own when the party comes back from that dungeon, after the dungeon's outro. The quest's dungeon should also come out the same on every visit, so the game is consistent and the whole path can be tested.

The blue quest test currently stops short of the real game. After the offer and the reels, it fakes the win: it writes 1 into "outro_event_id" in the dungeon transition blackboard folder, pushes "finished_blue_quest" onto MapScreen itself, and checks the reward screen. That proves the end state pays out. It does not prove anything pushes that state. The exit-dungeon flow only handles the outro and the dungeon exit, so in play the party comes back and the quest stays open.

Three things cause this. First, MetaGameStateExitDungeonFlow has no step for the blue quest, so I'll add one after the outro and exit. It runs only when the quest is in eBlueQuestDiscovered and the party's current location is the quest's location, and it pushes "finished_blue_quest". Second, the generated quest dungeon never sets an outro on a win. I'll reset "outro_event_id" to 0 when the layout is built, so leaving early counts as a failure, and add a set-outro event for 238 to the final room's second completion scheme. Third, the dungeon is built from whatever dice happen to be current. So BlueQuestStatus will draw a seed when the quest is set up, save and load it with the other fields, and DungeonCreator will seed RandomNumbers with it before building the quest for that location. The same dungeon then comes back on every visit.

I'd rather do the finishing in the map's exit flow than inside the dungeon's completion events. The reward and the quest state belong to the map, and the end state already exists and works. The exit flow just has to reach it. The check runs for a won or a failed return alike, because the end state decides from the outro what to show.

Edge cases. Returning from some other dungeon while a quest is pending must not finish it, which is why the check compares location IDs. A save made between accepting and entering has to keep the seed. Old saves read a missing seed as 0, which is acceptable. The outro reset matters too: a value left over from an earlier dungeon would otherwise count a retreat as a win.

The test should then walk the whole route. It seeds the dice before tapping m_GoAdventuringButton, because the settlement's loading screen took its dice from the clock and the vault's dungeon depends on the offer's seed. It taps location 60 and sends the "travel" action through MetaGameActionManager, since the quest's card shows no button. It taps m_readyButton at party select, seeds again once the dungeon is active, and waits for the player's turn. A helper finds the room whose reveal id is 23 and reveals it, then waits for the new unit groups and the player's turn. It moves each monster next to the first warrior and attacks up to 20 times while the monster is still placed. Then it dismisses loot pop-ups, taps through the victory screen, and waits for the combat report's continue button to become visible before tapping it.

Back on the map, the test pins down the order of screens. The outro headed "Out of the Depths" comes first. Then "finished_blue_quest" becomes the top state with "The Job Done", and gold rises by exactly the reward. After that the map reaches "user_active", and the quest ends in eBlueQuestOutOfTime. The step limits grow to fit the longer route.